The test suites and several source comments still carry internal planning codes: section banners like "J2 save and resume" or "J17 HUD", and tags such as SAVE-02, OTD-02/03, S-20, L.06c, L.07 and L.09c. These labels point to a work breakdown that readers of the code don't have, so they add noise and suggest context that isn't there. Please strip these tracker references from comments and test section headers, so that each header names only the feature it covers. This is documentation-only cleanup, and test behaviour must stay exactly the same.

The test class groups its facts under comment banners that begin with a job code: "J2 save and resume", "J3 localization", "J4 hub points", and so on up to "J17 HUD". The last banner reads "rules the jobs rest on". The sibling test file does the same with J11 through J15 and J18. In the gameplay sources, comments carry tags like "SAVE-02", "OTD-02/03", "S-20", "L.06c + L.07" and "L.09c". None of these codes means anything to someone reading the code in isolation. They read like references to a planning document, and they will go stale as that plan moves.

The actual need is readability. Each banner already says what the section covers in words, so the code prefix is redundant. I'll keep the descriptive part and drop the code. The "rules the jobs rest on" banner needs a reword and not just a deletion, because "jobs" only makes sense alongside the J-numbering. "rules the features rest on" keeps the meaning, which is that these are the invariants the feature sections depend on. I'm not renumbering sections, and I'm not swapping the codes for another scheme. The test method names are long and descriptive already, so a plain topic label is enough.

In the source comments, the ActiveRunData field comment keeps "Per-run pickups (reset on run end)". I drop the SAVE-02 reference and the "Containers unlock OTD-02/03" aside, because that aside only makes sense with the tracker. The SaveData dictionary comment loses "(S-20)", and its Russian explanation of the sign convention stays as it is. The Italian summaries on UpgradeScreen and the skill pick screen lose their L-codes and otherwise stay the same, including the tech-pattern note. While in the skill pick screen summary, I'll fix the method it mentions. The summary says callers use RequestPick, but the method is RequestSkillPick, so the doc should use that name. The inline "L.06c — invoca callback" comment becomes a plain "Invoca callback se set".

On edge cases, this is comment-only work. I must not touch any Fact, helper such as Saved or Res, or assertion. I also want to keep the dashed banner styling so the file still scans the same way. The trailing dash lengths don't need to line up precisely. It's worth a project-wide search for other "J<number>", "L.0", "SAVE-", "OTD-" and "S-" comment tags so nothing is left half-cleaned. Anything that turns up outside these files still needs a look before I call the sweep complete.

Other files change together with this one: the sibling play-test file with the J11 to J18 banners, ActiveRunData, SaveData, UpgradeScreen, and the skill pick screen. Leaving any of them out would leave the cleanup inconsistent. Since the Russian and Italian comments stay in their own languages, I'm not translating anything as part of this.

There is nothing new for a test to pin down, because behaviour doesn't change. The existing suite should compile and pass unchanged, and that is the check that no code was disturbed along with the comments. Beyond that, a quick grep confirming no J-codes remain in the test banners is enough.